When a player doesn't have enough tokens to enter the Arena, the game shows a "not enough tokens" dialog and then leaves them there. Pressing Continue on that dialog should take the player to the in-app purchase screen so they can top up. The same behaviour should apply to the other "not enough currency" dialogs. The "Arena_Played" analytics event also needs to be logged consistently with the other call sites.

Today the party select page handles insufficient crystals by building a TDDialog with the message "You do not have enough tokens, sorry!" and a "Continue" button. It sets data to 0 and queues it with TDDialogQueue. Nothing listens to the selection, so closing the dialog does nothing. I'll subscribe TDPurchasePage.HandleCancelToIAP to the dialog's SignalSelection. That is the same handler I'm wiring into the shop page and the result page's not-enough dialogs, so every shortfall path routes to IAP the same way. Putting per-page navigation code in each page would duplicate this logic.

The dialog's data value (0 here for tokens, 1 in the shop for gems) probably tells the handler which currency to show. I should confirm that the handler reads it. Separately, flurryLogEvent now receives a second argument, false, for "Arena_Played". I still need to look at what that flag means. A test should check that Continue on this dialog lands on the purchase page, and that the success path still adds the hero and increments pcount.